The page's code reads screen size and styling from the `Globals` class, but the app's shared settings are moving to `gb`. That class is what the new start-up and layout code fills in and reads. Pages that still use `Globals` drift out of step and will break once it goes. This page's backdrop radius, centring and growth scale should take their sizes from `gb` like the rest of the app.

This page builds three rounded boxes (`bg`, `smallBg`, `bgPurple`) whose `BorderRadius` is four times `Globals.screenHeight`. It centres `bg` horizontally using `Globals.screenWidth` and computes `bgFinalScale` as 2.5 screen heights over `bgInitialW`. The new start-up code in `Core.init` writes the device's width and height into `gb.screenWidth` and `gb.screenHeight`, and the new `LayoutTools` helpers scale design units from those same fields. If this page keeps reading `Globals`, it depends on a second copy of the screen size that may no longer be set. Its radius, centring and final scale could then disagree with the `_w`/`_h` positions beside them. The fix is a plain rename at each use to `gb`, with no change to the arithmetic, so the factor of 4, the factor of 2.5 and the half-width centring stay as they are.

I am not rewriting these sizes with `_w`/`_h`. They are multiples and fractions of the real screen, not design units, so the raw `gb` fields are the right source. Other pages, such as the delete-account popup, need the same move for colours and fonts, and any remaining `Globals` references elsewhere still need a look. A check should confirm that `bg` stays horizontally centred and that `bgFinalScale` equals 2.5 times `gb.screenHeight` divided by `bgInitialW` once `Core.init` has run.